Closing or tearing down the lobby's flying ad while it is still mid-flight leaves the flight running. When it finishes, it hides the ad and resets the ad ticker on a component that is already gone, which can bring the ad cycle back after disposal. Disposing the component should end a running flight without those effects.

When a flight starts, the code builds a DOTween on holderFlyAd.x over FLY_DUR. It uses a linear ease, runs on unscaled time via SetUpdate(true), and has OnComplete(OnFlyEnd). The tween is held only in a local, so nothing can reach it later. Dispose removes OnNextTicker from Timers.inst and clears inst, but the tween keeps going. When it completes, OnFlyEnd sets visible to false and calls ResetTicker on the disposed object. That probably registers the ticker again, which undoes the removal Dispose just did. Because the tween ignores Time.timeScale, pausing the game does not hold it back either.

I will keep the tween in a Tweener field and call Kill() on it in Dispose. I use Kill() without completing, not Kill(true), because completing would run OnFlyEnd and trigger the very ResetTicker I want to avoid. Guarding OnFlyEnd with an inst null check would also work, but it leaves a tween animating a disposed holder. The field can be null if no flight has happened yet, so I null-check it. Killing a tween that has already finished should be harmless in DOTween. A test should dispose the component mid-flight, advance time past FLY_DUR, and assert that OnFlyEnd's effects, especially the ticker reset, never happen.